Several identifiers in the product-recosting code are misspelled or misleading, and that makes the code harder to read and search. The date-format variable is spelled "srt" instead of "str", and the method that shows the progress percentage is named as if it wrote messages to a rich text box. The names should match what each thing holds or does, with no change in behaviour.

In this file, the local that holds the result of ClsMet.SELECT_FormatoFechaSQL() is named srtFormatoFechas, which is clearly a typo for str. It is used only inside the ChkFiltro branch, where dtIni and dtFin are formatted into the BETWEEN clause against CFECHAULTIMAMODIFICACION. The private method mensajesRTB(double porc) stores porc in porcent and invokes the label update from the worker thread. It never touches a rich text box, so the name misleads anyone reading the progress loop. I'll rename the local to strFormatoFechas and the method to mostrarPorcentaje, and update the one call site in the else branch of the loop.

Both are private renames inside one file, so no public surface changes here. Still, I'll search the project for any other reference to mensajesRTB before building, in case an event hookup or a second call exists. The same cleanup fits the related classes: fechaInio becomes fechaInicio in SELECT_Productos, and regresaId becomes regresaValor in the helper that returns a generic double. Renaming a C# parameter can break callers that use named arguments, so those also need a look. Nothing about the generated SQL or the threading changes, so a build plus one filtered run with the progress label updating should confirm the behaviour is identical.